Tests that drive the screens like a user cannot click an empty grid. ProgramRun.ClickCell only clicks a cell in an existing row. Some screens react when the user clicks or double-clicks a grid that has no rows, and the new screen tests need to trigger that path as well.

Today ClickCell takes the grid's first child control as a DataGridView. It finds the column whose GridColumn tag matches the field name, then calls OnCellClick or OnCellDoubleClick for the row and column given. With no rows there is no cell to click, and a cell event would not match what the user does anyway. Clicking below the last row lands on the grid control itself. So any handler that listens on the grid's own Click or DoubleClick never runs in a test.

I'll treat a negative row as "click the empty grid". In that case I call Control's protected OnClick or OnDoubleClick on the grid through reflection, pump messages, and return early. That keeps one entry point instead of adding a second helper. I'll also update the summary so the -1 convention is documented. A test should check that double-clicking with row -1 on an empty grid opens whatever the screen opens.